The presenter code in the onsite client has piled up using directives for namespaces it no longer references, such as Messaging and Entity.Exceptions in this file. They clutter the headers, trigger IDE and analyzer warnings, and imply dependencies that aren't real. I want the dead imports cleaned out without changing behaviour.

This file imports Velraren.OnsiteClient.AppInfrastructure.Messaging and Velraren.OnsiteClient.Entity.Exceptions, but nothing in it probably resolves a type from either namespace anymore. They are likely left over from earlier refactors. The other imports stay, including the static ClientRuntimes import, the Enums and Resource namespaces, and the aggregate namespaces. The same kind of staleness shows up across the presenters and monitors: Presenters.Library, Model.ModelMapper, Entity.Repositories, the SettingsAggregate and Helpers namespaces. So I'm treating this as one pass over the project rather than a fix to a single file.

I'm only deleting using directives. I'm not reordering or regrouping the ones that remain, so each file's change stays small and easy to review. The risk is an extension method or attribute that's only reachable through a removed namespace. That wouldn't show up as an obvious type reference, so the check is a clean build with no new errors. No test should change, because behaviour is unaffected.